Each battle event is currently sent twice under two names. Cell changes go out as both GameUnit_ChangeCell and ANY_CELL_INDEX_CHANGE, and unit death as both GameUnit_Dead and UNIT_EXIT_BATTLE. Entering and leaving a vehicle have their own separate pairs of names. The capture logic listens only to the legacy names, so those names cannot be removed without silencing it. I want the capture logic to follow the same single set of events as the rest of the battle code. Each cell move, death, vehicle boarding and exit should then be announced once, and the duplicate names can be retired.

The capture component's _RegisterEvents and _UnRegisterEvents subscribe to ANY_CELL_INDEX_CHANGE, EXIT_UNIT_CONTAINER, BATTLE_ENTER_UNIT_CONTAINER and UNIT_EXIT_BATTLE. Each of these has a twin that the rest of the game already uses. The cell-change code sends GameUnit_ChangeCell and then ANY_CELL_INDEX_CHANGE for the same _owner. The death path sends GameUnit_Dead and then UNIT_EXIT_BATTLE with the same unit. The area code listens for vehicle entry and exit under OnEnterUnit and OnExitUnit. So every one of these moments fans out under two names, and capture is the reason the old ones still exist.

I will drop the extra sends and have one name per moment. Capture will listen to GameUnit_ChangeCell, Unit_Up_Vehicle, Unit_Exit_Vehicle and GameUnit_Dead. The area code moves from OnEnterUnit/OnExitUnit to the Unit_Up_Vehicle/Unit_Exit_Vehicle pair as well. The other option is to keep the legacy names and delete the modern ones. That would mean touching far more listeners, since the area code already depends on GameUnit_ChangeCell, so I will converge on the names that already carry most of the traffic. Once capture no longer needs them, the duplicate sends of ANY_CELL_INDEX_CHANGE and UNIT_EXIT_BATTLE in the unit code can go.

Registration and unregistration must stay symmetric. Every name I change in _RegisterEvents gets the same change in _UnRegisterEvents, with the same generic payload type. If I miss one, the handler either fires after teardown or never detaches. The EVENT_APPEND, EVENT_CLEAR and related registrations are not part of this and stay as they are.

Payload types need care. Capture registers Unit_Up_Vehicle with a GameUnit payload, while the area code registers the same name with UnitCharacter. How the event manager matches a send against listeners typed differently still needs a look. If dispatch is keyed on the exact generic type, one of the two listeners will never fire, and capture's _OnUnitEnterContainer would quietly go dead. The exit event uses EDExitUnitContainer on both sides, which is consistent.

There are semantic edge cases too. UNIT_EXIT_BATTLE was named for leaving the battle, and GameUnit_Dead for dying. I need to check that nothing else sent UNIT_EXIT_BATTLE for a non-death exit, such as a retreat. If something did, _OnUnitExitBattle would lose that trigger. The two vehicle events may also be sent from different places or at different times than the names they replace, so I should check the senders. The death send comes after transData.LeaveCell and GameUnitManager.instance.OnUnitDead, just as the removed send did, so handler ordering relative to that cleanup is unchanged. I should also search for any remaining senders or listeners of the four legacy names so they can be removed from the enum afterwards.

A test should move a unit between cells and check that _OnAnyCellIndexChange runs exactly once. It runs twice if a duplicate send survives, and zero times if the names are wired wrongly. Killing a unit should call _OnUnitExitBattle once. Boarding and leaving a vehicle should reach both the capture handlers and the area's OnEnterUnit/OnExitUnit, which pins down the payload-type question. After teardown, none of these events should reach capture.